Two Blade HD free-spin tests in this test class, one for Montezuma and one for Pirate Queen HD, each carry their own copy of the same long setup. That setup lands bonus symbols on the main reels, waits for the free-spin award to show, touches to start the free games, checks the free-spin count and the free reel set, and cleans up listeners and bundles. The copies differ only in a few numbers. A fix or a new Blade HD game test would have to repeat all of it. The wanted outcome is that both tests share that flow and keep checking exactly what they check today.

Each of the two tests builds its own instance-nonpublic BindingFlags. Each looks up the private bTransInShowingAward field on HydraBladeHDFreeSpinSlotGame through its fully qualified name, and the m_iNumberOfFreeSpins property on HydraReelSlotGame. Each then fills a per-reel stop array in which the first three reels aim for the bonus symbol and the rest for another symbol in one row. It cheats the main reel set, spins, and runs the engine until the award flag turns true, with a 20000 limit. After the game-specific reads, it calls PartFVelranexTests.TouchToStartTheFreeGames and asserts the free-spin count and that REEL_SET_FREE is active. It ends with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles.

Only four things vary: how many leading reels get the bonus (three in both), the bonus symbol (11 or 14), the other symbol (0 or 1), and the row (1 or 2). The expected spin count also varies. Montezuma takes it from math.GetWheelPrize on the free-spin wheel stop. Pirate Queen takes it from GetNumberOfInitialFreeSpins for the counted ships. Everything else is the same text.

I'll split the flow in two static helpers and not fold it into one. The game-specific reads must happen between the award and the touch. Montezuma reads the wheel stops, and Pirate Queen counts bonus symbols on the main set, probably because that state is only trustworthy before the free reels take over. So the first helper spins to the award. The second touches, asserts the count it is handed, checks the free set, and tears down. Both helpers take the game as HydraBladeHDFreeSpinSlotGame, which both game types must derive from, since the field lookup already targets that type. Taking the base type lets the award field be read the same way for either game. One shared static readonly BindingFlags also replaces the local `own` variables, and the remaining reflection calls in the two tests should use it. Adding a using for the BladeHD namespace removes the long qualified type name.

Montezuma's multiplier assertion stays in the test after the second helper runs. That puts it after the dispatcher and bundle cleanup, where before it came before them. GetMultiplierForPayout is a plain call on the game, so it probably does not care about listeners or preloaded bundles. Still, I should confirm it passes in the new order. The Pirate Queen check that iShips is at least three stays between the helpers, as before.

Per reel, the stop array keeps the same shape: one stop per reel, picked by GetRandomReelStopForDesiredLandingSymbolInPosition, with the bonus/other choice made by comparing the index against the bonus-reel count. Using "i < iBonusReels" keeps "i < 3" exactly when three is passed. The 20000 limit stays the same as before.

A sibling test class is doing the same kind of cleanup for its figure-reel games, so this matches the direction there. The tests themselves are the pin: both should still reach the award, match their computed free-spin counts, show the free reel set active, and for Montezuma match the wheel multiplier. Any regression in the shared flow now fails both at once, which is what I want.